The controller's client state is typed with the Lync SDK's own ClientState, so any code that reads it, or that wants to react when it changes, has to reference the SDK too. The controller should report client state in the project's own terms, so callers can follow client and controller state changes without depending on the SDK.

Today the controller assigns the SDK's ClientState straight into this.ClientState in three places. The first is at initialisation, right after WireUpEvents. The second is the re-read that catches missed events. The third is LyncClient_StateChanged, which uses e.NewState. I want ClientState to be the project's LyncClientState enum, which the new event-args class in the other file also carries. The property's declaration probably changes elsewhere. Each of the three assignments then needs an explicit cast from the SDK value.

A cast is cheaper than a switch, but it only holds if LyncClientState's members have the same numeric values as the SDK enum. I need to check that every SDK member has a matching value, including any that are rarely seen. Otherwise an unknown number passes through silently. The Extensibility and Conversation usings look unused, so I'll drop them and keep Microsoft.Lync.Model. Any code that raises or handles the new state-change events still needs a look. A test should check that each SDK state converts to the same-named LyncClientState value.